The HermesView control code spreads the same hardware numbers across many handlers as bare literals: the 1040 minimum readout per counter, the advanced-integration floor of 1, and the 0.01 factor that turns scroll-bar units into microseconds for the labels. They are repeated in the gate, coarse-gate, FLIM and full-frame paths and in other forms. Nothing is broken today, but anyone changing the chip timing must find and edit every copy, and a missed one quietly gives wrong limits or labels. Each value should be defined once and used from there, with no change in behaviour.

In this file the gate-enable handlers for gates 2 and 3 and the three coarse-gate handlers all work the same way. When a gated mode is on, they set hbHwIntegAdv.Minimum to 1040 times udNcounters and call sendCommandsBPProcess. Otherwise they drop the minimum to 1. Each then writes lHwIntegAdv as the scroll value times 0.01. The full-frame reset path uses 1040 again for the minimum and small change of hbExpTimeNorm, uses 0.01 for its label, and divides by 1040 per counter to get nBinnNorm. The same literals appear in the other forms for the FLIM toggle, the settings load and the initial scroll-bar setup.

None of these numbers is arbitrary. The comments say 1040 is the time to read out the whole chip per counter. 1 is the lowest advanced integration value. 0.01 is the clock period that turns units into µs. Because they are written out each time, a change to the sensor or the clock means a hunt through every handler, and some copies are easy to miss. One example is the decimal 1040m inside decimal.Divide. I want them as named constants on the shared OKelly class: MIN_FRAME, MIN_FRAME_ADV and CLK_PER. Other forms also need MAX_FRAME_ADV for the 65534 maximum and MAX_GATE_SHIFT for the FLIM limit of 500. The values stay exactly as they are.

I could add a small helper that sets the minimum and refreshes the label, since those lines repeat in five places. That would change the control flow of each handler, though, and all of them call sendCommandsBPProcess inside the branch, so it is not a pure rename. Here I only swap literals for named values and leave every branch, call and ordering as it is. Merging the handlers can come later as its own change.

The types need care. Minimum and SmallChange take an int, so MIN_FRAME and MIN_FRAME_ADV must be integer constants. Then MIN_FRAME times the int cast of udNcounters stays int, and in decimal.Divide, int times decimal still gives a decimal, so nBinnNorm gets the same value. CLK_PER must be a double, so that the double-cast scroll value times CLK_PER matches the old times 0.01 and FormatNumber gets the same input. If CLK_PER were declared as a float or decimal, the labels could round differently or the code would not compile.

Some literals stay in this file for now: 250640, 10400 and 5200 in the full-frame setup. They are multiples of 1040 per counter, and leaving them as they are keeps behaviour the same. They still need a look, though, because they will not follow MIN_FRAME if it changes. One other form uses 241, 10 and 5 times the constant instead. The rest of the project probably has more copies of these literals, and I should search for them.

A test should pin down that nothing moves. With a gated mode on and three counters, hbHwIntegAdv.Minimum should be 3120 and the label should show 31.2. Turning every gate off should bring the minimum back to 1. A full-frame reset should give Minimum and SmallChange of 1040 times the counter count and a binning of 5. Turning FLIM on should set the minimum to 1040, and turning it off should set it back to 1. The scroll range set at startup should still run from 1 to 65534.